The helper types this file depends on have been renamed from the MIMENIX prefix to the PTW prefix in the rest of the project. That covers the XML builder, the float interpolation helper and the animation clip type. This file still refers to the old names, so it no longer compiles against them, and the animation grid can't hand its selected clips over. The file should use the new type names. Its behaviour and the XML format it writes must stay the same, so that saved selections still load.

Right now the selection list and its entries build and parse XML through MIMENIX_XML. They blend the volume with FloatMIMENIX.Lerp. They type the clip reference, both in AddClip and in the AnimationClipSeleccionado struct, as AnimationClipMIMENIX. Those helper types now go by PTW names elsewhere: the XML builder, the float lerp helper, the clip type and the key-type enum. For example, the grid controller now passes AnimClips[c].AnimationClipPTW into AddClip. Until this file follows, the build is broken here.

The fix is a type-level rename and nothing more. Every MIMENIX_XML construction becomes PTW_XML, with the same constructor forms: empty, from a StringBuilder, from a node. FloatMIMENIX.Lerp becomes FloatPTW.Lerp with the same arguments. The clip type becomes AnimationClipPTW in three places: the AddClip parameter, the struct field type, and the fresh instance created in CopyTo. The node names stay exactly as they are: "V", "Sels", "ACs", "Ag", "A3d", "Ac". Those names are what makes existing saved data readable, and FromXML still reads them in the same order that ToXML writes them.

I'm deliberately leaving member names alone. The struct field and the AddClip parameter keep the identifier AnimationClipMIMENIX even though their type changes. Renaming the field would force every caller that reads it to change at the same time, and those callers are outside this file. Keeping the name holds this step to types only. The same goes for names in this file that aren't part of the helper rename, such as AnimationClipsSeleccionados and the local variables called PW_XML. The other files make the same choice: FieldBaseMIMENIX and TypesMIMENIX keep their names there while their helpers switch to PTW. If the field gets renamed later, that is a separate pass.

One spot needs care, which is CopyTo on the struct. It first assigns a new AnimationClipPTW(true) to the target and then copies the source clip into it by ref. That ordering is what stops the copy from writing into the source's clip object. The rename has to keep both the constructor argument and the ordering. Otherwise two selections could end up sharing one clip and affect each other. I'm also assuming the renamed types keep the same members, namely CopyTo, the constructor that takes a bool, Nodo, NodotoStringBuilder, CrearNodo and EOF. The other files use PTW_XML and FloatPTW.Lerp the same way as before, which suggests they do, but the type definitions still deserve a quick look.

Beyond this file, any remaining reference to the old type names needs checking. That includes other readers of AnimationClipSeleccionado.AnimationClipMIMENIX and anything that still builds MIMENIX_XML. Since the old names no longer exist, the compiler will point them out.

A test should check four things. First, a round trip: ToXML followed by FromXML on a list with a volume and a few entries, including duplicates, should give back the same volume, group, item and clip names in order. Second, XML saved before the change should still parse. Third, the volume interpolation between two selections should match the earlier results for the same percentage and tween type. Fourth, after CopyTo, changing the target's clip should leave the source's clip unchanged.